Two things in the main window do not work as expected. The "Columns" button should open the column chooser of whichever report tab is in front. It does not reliably do so when the month-end tab is showing. Also, the navigation pane layout (its width, how many groups are visible, and which group is open) is not saved on a normal exit, so every start falls back to defaults. We want the column chooser to open for both tree reports and the month-end tab, and the layout written at exit to be the one restored next time.

The main window is a partial class spread over several files. Each file declares its own private fields for the month-end control, the stock-take control and a few tab pages: UserCtrlMonthEnd and ctrlMonthEnd, UserCtrlStktake and ctrlStkTake, TpMonthEnd and Tab_Monthend_Acc_Clsing, and so on. They are meant to be the same objects, yet they are separate fields. One summary comment even notes that ctrlMonthEnd and synUsrCtrl_OpMthEnd are separate fields. The code that opens the month-end tab probably assigns only one of them. The column chooser handler probably reads another one, finds Nothing or a stale control, and does nothing for that tab.

Several things could assign every alias at each place a tab is created. That spreads the bug further, and the next new alias breaks it again. I would rather turn each alias into a read-only property that returns one shared backing field. Then ctrlMonthEnd and UserCtrlMonthEnd both resolve to the same member. TpMonthEnd and Tab_Monthend_Acc_Clsing do the same, as do the alert/SO and stock-take/inventory-panel pages. The backing members have unclear names, and I leave them as they are. Because the aliases become read-only, any code that assigns to them will now fail to compile. That is useful: it shows me each writer, and each writer has to target the single field instead. Those call sites still need a look.

For the navigation layout, ReadNavCfg already exists and restores from a file. On the normal close path, though, the branch that calls SendEndApp never writes the layout. I add a call to WriteNaviCfg just before SendEndApp. The other branch, the one that calls GlobalVariables.DbControllerClass.CloseDB, I leave alone for now.

There are edge cases in the tests. The column button is found by caption, "Columns", because I cannot count on its control name. So the Press helper in the test class tries Controls.Find by name first, then falls back to the first Button whose Text matches, searching all descendant controls. Month-end content is reached as the first control of the selected tab page, and its grid is named "gc", just like the tree report's grid. WriteNaviCfg and ReadNavCfg are non-public, so the test calls them through reflection.

The first test opens the inventory report tree and presses Columns. It then checks that the "gc" grid view of the current XtraUserctrlGC has a CustomizationForm. Next it switches to InventoryMonthEndSummary through MenuReportClick and confirms that the month-end grid has no chooser yet. After pressing Columns again, it checks that the chooser now exists. That pins down that the handler reaches the month-end control through the unified field.

The second test sets the pane width to 321 and NavigationPaneMaxVisibleGroups to 4, then calls WriteNaviCfg. It finds the single XML file written and builds a fresh XtraFrmMain. It asserts that ReadNavCfg returns True and that both values come back. To keep it from touching a real user profile, it points XDG_CONFIG_HOME at a temporary folder. That assumes the config path honours the variable, which I believe it does but should confirm. Afterwards the test restores the variable and deletes the folder. The test does not check which group is open, so that part of the round trip stays untested.